The bound-violation messages in this control refer to MessageCodeType.FailMinValue and MessageCodeType.FailMaxValue. They are used both to look up the default error text and to build the AnswerError rendered into the lower-bound and upper-bound error containers. Those codes no longer match the shared enum naming that the rest of the controls are moving to. The control needs to use the current names for "lower bound not fulfilled" and "upper bound not fulfilled", so it keeps building against the enums. The same default messages and min/max substitution should keep working.

When a column has a lower or upper bound, this renderer writes an alert div. It first reads the translatable LowerBoundNotFulfilledMessage or UpperBoundNotFulfilledMessage setting. If that is blank or whitespace, it falls back to Provider.GetDefaultErrorMessage with FailMinValue or FailMaxValue. It then passes the message through an AnswerError built with the same code and a dictionary holding "min" or "max", so the bound is substituted into the text.

The enum members are being renamed across the codebase. Other controls are switching file-size codes to InvalidFileSize, AnswerRequired values to Yes and SoftPrompt, and SystemAnswerType values to Language, Phone, TimeZone and Email. The natural names here are LowerBoundNotFulfilled and UpperBoundNotFulfilled, which match the setting keys the code already reads. I am not adding an alias or mapping layer. That would leave two names for one meaning, and the other files are doing straight renames too. Within each branch, the fallback lookup and the AnswerError must use the same code, so both places change together. The setting-first fallback, the CSS classes, the "role" alert attribute and the substitution keys stay as they are.

Whether the new members keep the same underlying values and default message texts is something I still need to check in the enum and in GetDefaultErrorMessage's resource mapping. If the resource keys are derived from the member names, the translations probably need renaming too. Any other references to FailMinValue or FailMaxValue, such as validators, also need a look.

A test should render a column with a min and with a max bound and no custom message. It should assert that the default text appears with the bound value substituted. A second case with a custom message should confirm the setting still wins.